Choosing a company from the company list should open its configuration: the company's name and settings shown on the configuration tab, with the list out of the way. Today that step is missing. If no company is chosen, the user should be asked to pick one first.

A handler in this form already ends by calling presentar_empresa(), but nothing defines that routine yet. So the path that should take the user from the company list into configuration goes nowhere. I will add it as a plain Sub next to that handler. It uses the same guard as btn_eliminar_empresa_Click: when lst_empresas.SelectedIndex is -1, it shows "Primero seleccione una Empresa..." and exits. This keeps the list, label and tabs from being touched with no selection. Otherwise it puts the selected item in lbl_empresa_seleccionada and loads the settings through cargar_configuracion_empresa. I still need to check that routine exists and reads the right company.

Then it sets tabc_principal.SelectedIndex to 1, makes tabc_principal visible and hides Tab_listado_empresas. The name goes into the label before the load, in case the loader reads it. SelectedItem is an Object assigned to Text, which probably depends on lax implicit conversion. A test should pin down two cases. With no selection, the message appears and the visibility of the list and tabs does not change. With a selection, the label shows the name, tab 1 is active, and the list is hidden.